The delivery/receipt schedule minutes validation accepts any value that VB's IsNumeric considers numeric, such as decimals or other numeric-looking strings. It should proceed only when both schedule values are whole numbers, because the field is then rewritten to two-digit form like "05".

Right now ValidateSchedule returns false early, leaving the existing errors as they are, unless Information.IsNumeric accepts both _DefReceiptSchduleMinuits and _defDeliverSchduleMinuits. IsNumeric is lenient: it probably accepts things like "5.5", leading or trailing whitespace, signs, and possibly currency or exponent forms. Any of those would then go through the minute validation and the two-digit rewrite described in the DefDeliverSchduleMinuits setter comment, which only makes sense for whole minutes. I want the gate to require a whole number instead. I'll use an IsInteger helper for both fields. No other file changes, so it needs a look to confirm an IsInteger helper is already reachable from this class, and what it does with null, empty strings, whitespace and negative values.

I'm keeping the early-return behaviour the same and only tightening the condition. The setter comment and the ValidateSchedule comment should change from "numeric" to "whole numbers" so they match the new check. A test should show that "5" and "5" still validate and that a value becomes "05". It should also show that a decimal such as "5.5" in either field now skips validation and leaves the errors untouched.